After editing, the displayed image width and height are sometimes wrong: images whose DPI is not the default show sizes that don't match their real pixel dimensions. Also, each return to editing reloads the original image without freeing the previous one, so memory grows.

In OutputModifyImg, ImageWidth and ImageHeight come from ShowImageSource.Width and Height. On a WPF BitmapSource those values are device-independent units scaled by the image's DPI, not pixels. So any file whose DPI is not 96 reports a distorted size. The pixel dimensions already live on modifyImgData, which is the MagickImage the bitmap was just built from. Reading Width and Height from it gives true pixel counts. It also keeps the size tied to the image data and not to a derived view. PixelWidth on the BitmapSource would also work, but the Magick object is the source of truth and is already at hand. I keep the int cast in case Width is unsigned.

In the return-to-editing path, originalImageData is overwritten with a new MagickImage, but the old one is never disposed. MagickImage holds native memory, so every round trip leaks. I dispose the old instance first, with a null-conditional call because it may not be set yet. It still needs a check that nothing else holds a reference to the old instance. Tests should cover two things: a 300-DPI image reports its pixel size after an edit, and repeated returns to editing don't keep earlier images alive.